The window tests don't hold up once there is more than one of them. Each test builds its own thread and message loop, and the CSV import test repeats all that plumbing by hand. Running the window tests together with the rest of the suite risks clashes: one-time application setup runs again, and each test's dialog watcher can see another test's windows. I want every window test to run reliably in the same run, one after another, on shared scaffolding. A test should be able to say how any dialog that pops up gets handled, and unexpected dialogs should never leave a test hanging.

Right now RunWindow in MainWindowTests starts a fresh STA thread per call, invokes ApplicationConfiguration.Initialize on it, and runs Application.Run(form) with the test body hooked to Shown. Then it joins for up to 60 seconds. CsvImportWindowTests copies that pattern with its own thread, its own timer and its own Private constant. It skips the Initialize call entirely. Its timer has to filter Application.OpenForms with !f.InvokeRequired, because that collection spans the whole process and may hold another thread's forms. That filter shows the problem. Parallel test classes each own a message loop, and the application-wide configuration is probably meant to run once, before any window exists, not again on every new thread.

So I'd have one UI thread for the whole process. A Lazy<SynchronizationContext> starts a background STA thread, runs Initialize once, and installs a WindowsFormsSynchronizationContext. It signals readiness and then sits in a formless Application.Run(). RunWindow posts its work to that context. It creates the MainForm, shows it, and starts a 200 ms timer, then awaits the body. Afterwards it disposes the timer, closes and disposes the form, and sets a ManualResetEventSlim. The caller waits on that event with the same 60 second limit and rethrows any captured error wrapped as before. I'll put every window test in a "Main window" collection with DisableParallelization, so they run one at a time and never share OpenForms.

Dialogs go through an optional onDialog callback. The timer hands each visible form other than the main one to onDialog, or closes it when no callback is given, so a stray message box can't stall a test until the timeout. With one thread and no overlap, the InvokeRequired filter can go. The CSV test's Open-dialog logic moves into its callback almost unchanged. It still records the titles, types the path into the Open dialog and closes everything else. The thread is marked IsBackground, so the idle loop doesn't keep the test host alive. Each run disposes its form, so nothing carries over to the next test.

To share this, RunWindow, Field and the Private flags become internal, and CsvImportWindowTests imports them with a static using and drops its own copies. The tests must show three things. Both classes pass in one run, back to back on the same UI thread. The CSV rows still arrive as pending inserts. An exception in a body still surfaces as "in the main window" and doesn't hang the run.